Callers that need the AR controllers or geometry view of an instrument must currently write ArInstrumentHelper.GetInstrumentControllers(instrument) in full. Both lookups should be callable directly on an IInstrument, e.g. instrument.GetInstrumentControllers(), which makes the code that pulls these views from an instrument shorter and easier to read.

Right now GetInstrumentControllers and GetInstrumentGeometry are plain static helpers. Each casts the IInstrument with "as" to IArInstrumentControllers or IArInstrumentGeometry and runs CheckParameter.ForAsFailure on the result. Callers such as the new ArControlPanelBase properties have to repeat the helper class name every time. Adding "this" to the parameter turns both into extension methods on IInstrument and leaves the cast and the failure check as they are. I only change the signature; I don't add wrapper methods or an interface default. Existing static-style calls still compile unchanged, so nothing has to move at once.

For this to work the containing class must be a static, non-nested, non-generic class. I still need to confirm that it is. The extension only shows up where the CalroVex.InstrumentARUI namespace is imported or encloses the caller, so callers outside that namespace need that using. GetInstrumentOptions stays as it is for now. A test should call both methods with extension syntax on an instrument that implements each interface and get back the same object. A plain IInstrument that does not implement it should still hit the ForAsFailure check.